Data handed to SendBytes is sometimes never sent. Blocks passed in while the socket is still connecting are queued but never go out once the connection is up. After a disconnect and reconnect, sending can stall for good because the client still thinks a send is in flight. Under concurrent calls, a block queued just as a send completes can also be stranded. Every block passed to SendBytes should reach the server once a connection exists, in the order it was submitted, including across reconnects and when called from several threads.

Today SendBytes reads _isSending and the socket state without holding any lock. If it is not sending and the socket is connected, it calls BeginSend directly. Otherwise it pushes the block onto _sendQueue. The only code that drains the queue is the _OnBeginSend completion, which pops the next block or, when the queue is empty, clears _isSending after releasing the lock. That leaves three holes. Nothing starts a send when the connection completes, so anything queued during connecting sits there until some later SendBytes call happens. Close never resets _isSending, so a send cut off by the close leaves the flag set and every later block is only queued. And the check in SendBytes races with the completion handler: the handler can find the queue empty, another thread can see _isSending still true and queue its block, and then the handler clears the flag, stranding that block.

I'll make _sendQueue the single guard for _isSending. SendBytes takes the lock around its whole decision. When it starts a send, it pushes its block to the back and pops from the front, so earlier queued blocks go first and order holds. The completion handler clears _isSending inside the lock when it pops an empty block. The connect handler, after setting Connected and starting the receive, takes the lock and kicks off a send if blocks are waiting and none is in flight. Close resets _isSending. The simpler option of only draining on connect would leave the race and the stuck flag in place, so all three spots need to change.

The inner locks in SendBytes now nest inside the outer one. That is harmless because Monitor is reentrant, though it is redundant. The reset in Close happens outside the lock, and it is probably worth checking whether a completion callback from the old socket can still fire after the close and touch the new _sock. I also need to confirm that Pop returns an empty block rather than throwing when the queue is empty.

Tests should cover several cases. Blocks sent before the connection completes should arrive in order once connected. Concurrent SendBytes calls should deliver everything. Closing during a send and then reconnecting should let new sends go out.